The MapPlayer rules tests load a map with a fresh, empty save whatever mods are on. Bleed is a Premium mod, and a player only gets to play with it on a save that bought Premium. Tests using Bleed should start from that kind of save.

Today Load calls InGame.Start and then hands the map asset and the CMP_Mode to CGlobalMgr.MapPlayer. This matches what the Loading scene passes over, but it always starts from an empty save. The other test suites are moving to start play the way a player would, from a save that really bought Premium. A rules test that turns on Bleed with no such save no longer reflects any reachable state. It is probably also affected by how the game now treats Premium mods on saves without Premium. That still needs a look.

When mode.Bleed is set, I seed the save with InGame.Seed(300, null, 0, "Premium"), the same helper the Shop and MapPlayer tests use. Otherwise I keep InGame.Start, so tests without Bleed stay as they are. I am not rewriting these tests to go through song select. They check rules inside the scene, so loading the map directly is still the right level. The Bleed tests should still pass, now on a Premium save.